The asset class keeps its common values (ID, name, asset type, allocated person, serial number, external ID) to itself. Other asset-like records, such as those coming from the Google Workspace integrations, have to read the same values again in their own way. Asset should share one common base for these values, and should also know which integration an asset came from. Existing callers must see the same values as before.

Today Asset's record constructor reads ID, Name, AssetType, AllocatedToPerson, SerialNumber and ExternalID straight from the DtsRecord through the DtsFields. The row constructor fills them from a DataRow of the project's main table. All six are plain properties on Asset. I want to move them into a shared base class. Its record constructor takes the record plus the field that holds the allocated person and the field that holds the integration source. That way a record type with different field definitions can reuse the same reading logic, and Asset passes DtsFields.Allocated_To_Person and DtsFields.IntegrationSource. A simple interface would leave every type doing its own reads, which is the duplication I am trying to remove. Asset keeps Project, ToDoActions and its own _record.

The row constructor calls the base with only the project and goes on assigning ID and the rest itself. So the base properties need public setters, and the base must not try to read a record there. The base probably keeps the project too, so I need to check that Asset's own Project property does not hide or clash with it. Callers that set these properties on an Asset should still compile, and that needs a look. A test should build an Asset from a record and from a row and check that every moved value matches the old reads. It should also check that the integration source comes from the field passed in.